On the client history screen, deleting several selected rows from the cheque/gift grid goes wrong whenever the selection mixes cheques and gifts. The table is decided by the first selected row alone, so the other rows are deleted by id from the wrong table. That can remove unrelated records or leave the intended ones in place. Each selected row should be deleted from the table that matches its own Source. Separately, the delete entry in the SMS history context menu should follow the same client-deletion permission as the other delete entries.

Right now ctxMenuHisDelete_Click reads the Source of the first selected row in dgvHistoChq. It passes either "Cheques"/"id_chq" or the gift table and key to DeleteHis. DeleteHis then loops over every selected row and builds a DELETE using that one TableName and Index, with the id from column 0. If a cheque and a gift are selected together, one of them is deleted by id from the other's table. Because both tables hold numeric ids, that can hit a real, unrelated record.

I want to keep the click handler's signature and leave the other callers as they are. So inside the loop I'll start from local copies of TableName and Index. Only for dgvHistoChq I'll override them from that row's own "Source" cell: "Chèque" gives Cheques/id_chq, and anything else gives Cadeaux/id_kdo. That matches the handler's existing if/else, where everything that isn't "Chèque" is treated as a gift. dgvHistoSms keeps using the parameters unchanged. The handler's parameters become only a default for the cheque grid, so I'll fix its comment, which currently says every row goes to the first row's table. Splitting the selection in the handler and calling DeleteHis twice would also work, but the per-row lookup is smaller and keeps a single confirmation path.

Edge case: a null Source cell would throw on ToString(), the same as the handler already does for the first row. I'm keeping that behaviour. The constructor also needs to tie ctxDeleteSms.Enabled to _user.del_cli_ok, like the other delete items. A test should select a cheque row and a gift row together, delete, and check that each is removed from its own table and that no other row in the other table goes. A second check: a user without del_cli_ok gets the SMS delete item disabled.